In the decrypt handler, the variable that holds the AES decryptor is named `descriptor`, which is misleading when reading the decryption code. Similar naming and warning noise appears in other bridge handlers. Names should say what the values are, and decryption behaviour must stay exactly the same.

`DecryptHandler` builds a `RijndaelManaged` from the key and IV bytes and asks it for a decryptor. It then wraps the cipher bytes in a `MemoryStream` and reads them through a `CryptoStream` and a `StreamReader` until the end. The object returned by `CreateDecryptor` is stored as `descriptor`. The name looks like a typo for "decryptor", and it makes a reader wonder whether some other kind of descriptor is involved. I want to rename it to `decryptor` and update its one use in the `CryptoStream` constructor. The `using` scope and the read mode stay as they are. I am not going to restructure anything, such as swapping `RijndaelManaged` for another type, because the goal here is readability only.

This is part of a wider cleanup across the handlers. That cleanup renames vague variables like `doc`, `sResult` and `i`, removes unused exception variables, and stops a lambda parameter in the paper-size lookup from reusing the name `size`. Tests that already cover the decrypt round trip should keep passing unchanged. A useful assertion is that a known ciphertext, key and IV still decrypt to the expected plaintext.